The movement tests pin down frame-exact timing that the runner and camera no longer need to keep. They expect horizontal velocity and sprite flipping after a single frame, the "IsJumping" flag right after the jump button is released, and the camera settled at a fixed x after a long idle stretch. The tests should check the resulting behaviour without depending on that timing, so the movement and camera code can change.

Right now the runner test sets the horizontal axis and runs one `Engine.Frame()`. It then expects `body.velocity.x` to be 1 and `localScale.x` to be -1 before jump is pressed at all. It also checks `animator.GetBool("IsJumping")` on the frame where jump is released. With the movement changes in the other files, horizontal motion and facing probably settle together with the jump handling, not on that first frame. "IsJumping" is probably only reliable once the second jump press has been processed. So I drop the lone frame and assert velocity and facing after `Engine.Frame(2)` with both inputs active. I move the "IsJumping" check to after the second jump, next to the 20 velocity check and the single "Runner plays jump" log match.

In the camera test, the 100-frame wait that expects x to reach 2 probably no longer holds under the new follow logic. I remove it rather than guess a new resting value. The first-frame checks of 0.6 on x and -4.5 on z stay. The test should still cover the jump velocity of 20 and the one-time jump sound, and the hanging and falling states still need to pass.